In the comic intro window, the skip button is held in a field named `Onclick`. That name reads like an event or handler, not a button. It also doesn't match the scene object it is found by, "Btn_tiaoguo". Rename the field so it matches the object and reads clearly as the skip button. Behaviour must not change.

In `UIManHua`, the field `Onclick` holds the Button component found under the child "Btn_tiaoguo". In the setup code its onClick gets a `CloseWin` listener. Inside `CloseWin` the button's GameObject is deactivated once Enter is shown and cartoon is hidden. The name `Onclick` is misleading: it looks like a callback, and `Onclick.onClick.AddListener` reads awkwardly. Naming the field after the scene object it comes from, `Btn_tiaoguo`, ties the code to the hierarchy and makes lookups easier to follow.

The field is private and used only in this class, so the rename touches just the declaration, the `transform.Find` assignment, the `AddListener` call, and the `SetActive(false)` call in `CloseWin`. No other file should reference it, though a quick search is still worth doing. I'm leaving everything else alone: the BGM call, the 26000 ms `doOnce` timer, the `clearTimer` on skip, and the 2000 ms `EnterGame` timer. Renaming a private field doesn't change serialization or Find paths. A check only needs to confirm that the skip button still triggers `CloseWin` and hides itself.